Two parts of the minimization's cut handling are broken. When several cut rows are inserted for part pairs in one pass, they should end up in ascending pair order. Today they do not, because each new row is linked after the same starting node. After a swap, a saved row that is still violated should get back its previous edge pair and coefficients, with its activation rebuilt. Today the previous row is never kept, and the restore path clears the row's inputs and then reads from them. Both need fixing so the cut set stays ordered and consistent across swaps.

In the pair loop, InsertCut(i, j, bstnp) is called once for each qualifying pair. InsertCut takes the node by value. It builds a new Layer and links it after that node, and it probably also advances its local node to the new row. The caller never sees that advance, so bstnp stays where it was. Every later row is then spliced in directly after the same node, and the rows come out in reverse pair order. The fix is to pass the node by ref so the caller's bstnp walks forward with each insert. I prefer this to having InsertCut return the new node: the loop already has a natural cursor, and other readers in this code (ReadPartData, BuildContourRing) are getting the same by-ref treatment for the same kind of lost-progress bug. I still need to confirm that the body of InsertCut really assigns nd to the new row. The doc comment should say it does.

The second problem is in how a row that is already violated at the current values gets saved. The backup entry sets both Primary and Secondary to primary, the same object, so nothing about the previous row is kept. RemoveInactiveCuts then makes it worse. For a saved row whose Activation is below -Lmin.tolerance, it sets Inputs and InputIndices to null, switches nd to saved.Secondary (the same object), and indexes nd.Inputs[nd.Count]. That can only fail.

My plan is to make Secondary a separate Layer that snapshots Rows, Columns, Width, Count, Inputs and InputIndices at save time. The restore path then copies those six fields back onto the primary row and rebuilds Activation from the constant at Inputs[Count] plus the coefficients times the base values, using the existing loop. One edge case needs a check. The snapshot shares the Inputs and InputIndices list references with the live row. That is only correct if the code that rewrites the row after saving assigns fresh lists rather than changing the old ones in place. I need to review that path before relying on it. Rows that are no longer violated keep going through the else branch as before.

For tests, I want to insert cuts for at least three pairs in one pass and check that walking Next from the starting node visits them in ascending pair order. I also want a test where a saved row is still violated after the swap. It should come back with its original Rows, Columns, Width, Count and coefficient lists, with Activation equal to the constant plus the weighted sum, and without a null dereference.